In the ReadRow methods of the table row classes, the loop variable that holds the result of MoreFieldOnRow is named `begin`. That name suggests a start offset, but the value is a file column index or -1. Rename it across these readers so the parsing loop reads correctly. Behaviour must not change.

Each ReadRow keeps calling dataR.MoreFieldOnRow(). The comment says this returns the file column of the next field, or -1 at the end of the row. The loop breaks on -1. Otherwise it uses the value to look up filedIndex, which maps that column to a field number from GetFieldHeadIndex. Columns with unknown headers set nothing. The local is called `begin`, which reads like a position where something starts. Someone maintaining the switch could misread what is being indexed. I am renaming it to `field` and leaving everything else as it is: the -1 check, the switch cases and the ReadInt calls.

The same loop is repeated in several row classes, and probably more than those I touch here. I want them to stay consistent, so I apply the same rename in each ReadRow. Pulling the loop into a shared helper would be a larger refactor than a clarity fix needs.

Because this is a pure rename, the existing table-loading tests should pass unchanged. It is still worth having a test that parses a row containing an unknown column and confirms those fields stay at their defaults.